The SQLite data access layer's spatial condition translator no longer builds against the current Data and Graphic libraries. Its imports, the query variability flag it tests and the bounding-box calls in the within-distance filter no longer match those libraries. The Oracle side is being brought in line at the same time. I want the SQLite translator to compile again and keep its behaviour: constant geometries go in the same argument slot of the geom_* functions, and the within-distance pre-check still rejects far-apart geometries by their expanded boxes. Until then, the SQLite provider cannot be built or shipped.

The translator turns spatial predicates into SQLite function calls such as geom_bbox, geom_intersects, geom_touches, geom_inside, geom_overlaps and geom_crosses. For most of these it asks QueryAnalyzer.AnalyzeVariabilityOf whether the other expression carries a given flag. If it does not, the call is emitted with the expression first and the other second. Failing that, it checks the first expression and swaps the arguments. geom_inside only has the first branch. The contains/covers and inside/coveredBy shortcuts in the mask handling rely on the same test. Every one of these tests is written against Variability.PerExecution.

That flag is what breaks the build. The analyzer's enum offers Variability.DatabaseDependent, and the Oracle translator's IsVariable is moving to that flag as well. So PerExecution is probably not a member any more, or no longer means "depends on the row being evaluated". I am replacing it with DatabaseDependent everywhere in this file, keeping each negation and branch order exactly as it is. The meaning I want to keep is this: when one side does not depend on the database, that side is the fixed geometry and belongs in the second slot. I considered adding a helper like Oracle's IsVariable to hold the test in one place. That would reshape every method for what is really a rename, so I am doing the direct substitution. geom_contains and geom_within compute a perExecution local from the same test without consulting it. I switch the flag there too so the file compiles, and I leave those methods otherwise unchanged.

The imports need two fixes. Spatial_Mask is imported as if it were a namespace, but the code uses it as a type, so the import becomes a using static. InvalidGeometryException is probably ambiguous between Graphic.Exceptions and something else now in scope. An alias pointing at the Graphic.Exceptions type settles it, the same way the new Oracle spatial factory does.

The within-distance filter caches one box per geometry, grows it by the distance with ExpandByScalar, and compares it with the other geometry's box using OverlapsOrTouches. ToBoundingBox<object> now takes an argument, and I pass null. Its result has to be cast to MutableBoundingBox<object> before it can be expanded. The risk is that the cast fails at run time if the method ever hands back an immutable box. I still need to confirm that ToBoundingBox returns a mutable instance. If it does not, I would build a fresh mutable box from the bounds instead. The comparison side only reads the box, so it needs no cast. The behaviour the comment describes must survive unchanged: a box spanning 0 to 10 with distance 2 reaches from -2 to 12, and anything whose box lies outside that is rejected without calling the exact predicate.

Beyond this file, the Oracle translator receives matching fixes: it qualifies Lazy, uses DatabaseDependent, and defaults to DbDataType.Geometry. Other SQLite files that test PerExecution or use the old bounding-box call probably need the same treatment. A search across the project should settle that.

Tests should pin down argument order. When the second operand is a constant geometry, geom_intersects (and the others) should receive the column first. When only the first operand is constant, the arguments should be swapped. The contains/covers shortcut should still be taken only when the expression is not database dependent. For the distance filter, a test with the 0 to 10 square at distance 2 should show a geometry just inside 12 passing the pre-check and one beyond it rejected. It should also show that the cached box is expanded only once per geometry.